The control point view model refers to a relay-mode value and a connection state that the rest of the app does not use. Saving an impulse relay's time and marking a failed controller must use the app's shared relay-mode and connection-state values, so other screens read the result correctly.

When the relay mode is saved, the view model compares `(byte)ControlPoint.RelayModeCode` against `RelayModeVm.Impulse` to decide whether to parse and store `RelayImpulseTime`. On a controller exception, it sets both its own and the control point's `ConnectionState` to `Disconnected`. Elsewhere the app filters on `ConnectionState.Offline`, for example when sending card protection to every answering controller. So a point marked `Disconnected` probably would not be treated as offline there, if that member even still exists. I use the entity-level `RelayMode.ImpulseMode`, whose value is the byte sent to the controller. I compare by byte as before rather than keep a separate view-model enum, so the check matches what goes on the wire.

The behaviour otherwise stays the same. The time changes only in impulse mode and only when `double.TryParse` succeeds in the current culture. Otherwise the stored value stays untouched. A test should pin three things. Impulse mode with a parseable time updates the time. Monostable mode, or unparseable text, leaves it alone. A controller failure leaves both states at `Offline` and still publishes `ControllerOnlineTaskEnded`. Other uses of the old names probably need the same look.